Objects returned by the GlueHeadActualAmount query keep a default RecID rather than the stored one. Callers cannot pass a fetched record straight to Update or Delete to target the row it came from. Loaded records should carry their real RecID so those round trips work.

The reader loop builds an IXTADOR.WMS.Entity.GlueHeadActualAmount for each row and fills ModelNo, OrderNo, Weight, UserID and other fields through ReaderHelper.GetValue. It never reads RecID, and the comment there says so plainly. Every returned object therefore has a default RecID, and an Update or Delete keyed on it would not hit the stored row. The fix is to read RecID as a Guid alongside the other columns, the same way they are read, and to rewrite the comment so it describes the new behaviour. I should check that the SELECT feeding this reader (the one ending ORDER BY ModifyTime DESC) actually returns a RecID column. If it uses an explicit column list without RecID, GetValue will probably fail or return a default, and the query needs RecID added.

Callers that worked around the missing key, for example by re-querying or matching on ModelNo and OrderNo, probably deserve a look, but nothing else has to change. A test should load a known row, check that its RecID equals the stored Guid, then pass the object to Update and Delete and confirm that exactly that row is changed or removed.